The public method that checks whether the current user has a given document flag on every selected document is misspelled "Socuments" instead of "Documents". The name should be spelled correctly so callers find it easily and the public API reads properly.

RefreshUsersPermissions fills the Read, Write and Delete fields of _selectionPermission by calling UserHasFlagOnSelectedSocuments with each DocumentFlags value. The method's comment notes that All returns true for an empty selection, so the Can* properties also need a non-empty selection. The only problem is the typo in the name. I'm fixing the spelling and keeping the signature and behaviour as they are, not adding a correctly named wrapper beside the old one. A wrapper would leave two names for one check and keep the typo alive.

The method is public, so other call sites may use the old name, maybe in XAML bindings, other view models or tests. I need to search the solution for "Socuments", including string-based bindings that the compiler won't flag. A test only needs to confirm the renamed method still gives the same results, including true for an empty selection.